The jetski shop test asserts things outside the purchase flow, namely which menu page is showing, where the purchase panel sits when it opens, and its price text. It never checks that declining the offer with "no" closes the panel. The test should stay focused on the purchase logic and should cover the decline path.

Right now the test opens the garage from Menu3 and immediately checks that Menu2 is active, that panel_purchase sits at local y 0, and that the purchase text mentions "1000 coins". Only after a successful buy does it check that the panel is back at y 15. Page visibility is a navigation concern, and the new page-navigation tests probably cover it better. The opening position and price wording tie this test to layout details that aren't what it means to pin down. I'll drop those checks and keep the lock, funds, coins and unlock assertions.

What's missing is the "no" button. After the failed 900-coin attempt, I'll send "no", wait 1 for the slide, and assert the panel is at y 15 within 3 digits. That way the close position is tied to an explicit dismissal rather than to a successful purchase. Afterwards the test still sends "yes" straight to panel_purchase with 1500 coins. I still need to confirm that a purchase dispatched that way goes through once the panel has been dismissed.